In CreditNoteBookModify.DropProc, each drop batch sent to the database repeats every earlier batch's text, because the shared query builder keeps growing. Each batch should carry only its own drop check, so the SQL stays minimal and one failing batch cannot break the later ones.

DropProc uses one StringBuilder, sb, for three "if exists … drop proc" batches, each sent inside its own try/catch that writes "Error info:" to the console. Nothing empties sb between them. The second batch therefore runs the first drop again before its own, and the third runs all three. The repeated checks are harmless when they succeed. But if the first text fails, it is resent and fails again each time, so the later procedures are never dropped. The summary comment even records this accumulation.

The fix is to call sb.Clear() before building the second and third batches. That keeps the existing single builder and matches the same correction being made in the sibling DropProc methods. A fresh builder per batch would also work but is a bigger change. The summary comment shrinks to "Drops three procedures." A test should capture the SQL text of each executed batch and check that each holds exactly one drop check, and that a failure in one batch does not stop the later drops from running.